The AOLEngineDLL project does not build. EngineDLLAppContent is declared as a separate full class in several source files. Each file declares its own copy of shared static state, and those copies conflict. Some files also import namespaces that no longer match the service library. The engine class should compile as one type, with each piece of shared state defined once.

Today this file declares EngineDLLAppContent as a plain class deriving from ClientAppContent. Several other files do the same. Each one declares its own static fields, and some overlap: m_ModelRunEndTime appears both here and in the solver file, m_dicMIDAPModel appears in two files, and m_ScheduleList appears in two files with different types. A class cannot be declared more than once without the partial modifier, and the repeated fields would collide. I will mark every declaration partial and move the fields into the one file that already holds most of the engine state. There I will widen the fields other files need to public and align their types, for example Microsoft.VisualBasic.Collection for ModelCol and ScheduleList. The alternative is to keep per-file copies and rename them, but that would split one piece of state into several.

This file's fields should move too: m_RunningModelName, m_ModelRunEndTime, m_ProcessUserName, m_RWSup, m_MID_ForRTOWatch, m_AOLSysWorkDirTop, and the AOLSysWorkDirTop property. Each still needs a single home, and I still have to check whether the central file already declares it or needs it added. I will also swap the AOLServices usings for AOLServiceDLL. I will drop AOLLocalization and the comparers import, but first check that nothing here still uses them. The real test is a clean build of the whole project with no duplicate-member errors. Beyond that, I want to confirm that a value written through AOLSysWorkDirTop is readable from the other parts of the class.